In VistAUserIdentityManager, the VistALink service adapter field, constructor parameter and its XML doc entry are all spelled "visatService", which looks like a typo for VistA. It makes the code harder to read and search, and it is inconsistent with the module's naming. The name should clearly say this is the VistALink service, with no change in behavior.

The class holds an IServiceAdapter<IVistALinkService> in a private readonly field, _visatService. The constructor takes it as a parameter named visatService, the XML param tag documents that name, and RenewToken calls ExecuteAsync<AuthenticationTokenDto> on it to re-new the token. "visat" reads as a typo, and anyone grepping for "VistALink" or "vista" in this class misses it. I'll rename everything to vistALinkService / _vistALinkService, which matches the interface name IVistALinkService. A bare "_service" would be shorter, but it says less and the class also holds other dependencies, so the specific name is clearer.

All four occurrences have to change together: the field, the constructor parameter, the doc comment's param name (otherwise the XML doc check probably warns about a mismatched param), and the use in RenewToken. The parameter type and position stay the same. Unity resolves constructors by type, so renaming the parameter should not affect how the container builds the class. I'd still check whether any caller passes this argument by name, since a named argument would break. Nothing in the logic changes, so no new test is needed. Existing tests that construct the manager and check that RenewToken calls ExecuteAsync with the token should pass as they are.